Under Mono the tax details grid cannot take new rows: it hides its new row, so users can only edit existing tax rows. Users need to add tax rows again without the grid losing rows on fill or failing on edit.

Right now tax1_Load sets DataGridView1.AllowUserToAddRows to False before filling DataSet1.tax. That is a workaround for Mono's grid, which drops rows filled while its new row shows and fails when that row is edited. The cost is that nobody can add a tax row. Button1_Click calls TaxTableAdapter.Update straight away without ending any edit in progress first. The other editable grids have the same trouble. Some work around it by unbinding the grid during a fill, and one by relaxing AllowDBNull on columns. So I want one shared fix rather than another form-local workaround.

The shared grid1 module keeps a blank DataRow last in the table and leaves the grid's own new row off. In Load, grid1.newrow1 has to run before the fill so its ListChanged handler is in place. In Button1_Click, grid1.end1 has to run before Update so the pending edit is committed and untouched blank rows are deleted. Otherwise Update would insert empty tax rows. A test should check three things. A fill keeps every row. Typing into the trailing blank row adds a new blank row after it. Saving without typing writes no empty row.